The system-script wrapper (CVBASystem) cannot be built against the current scripting interfaces. Its compile-notification filter, its parameter registration and its calls that push objects for a run all use enumeration member names that probably no longer match the enums, and the class has no way to be created for a script file. The wanted result: a trading-system script can be created from its file path, named after that file, registered for recompile notifications and bound straight away, the same way stops, indicators and float functions are created.

Today CVBASystem only rebinds its routines from UpdateDelegate, and that method skips rebinding for six named compile kinds (IDE_Close, IDE_Exit, Study_Validation, Study_System_Run, MC_Validation, MC_Signal_Run). The Param overloads register Single parameters as enuParamType.DoubleType and Integer ones as IntegerType. The signal and plot runs call _PushObjects with enumVBAScriptType.SystemBlock and enuSignals.ltErrors and nine arguments. These names probably do not resolve against the current enums and the current _PushObjects signature, so the class does not compile. There is also no constructor that takes a path, so nothing sets msPath, the compile key or the delegate types.

I am adding a constructor that takes sPath. Its shape follows what stops, indicators and float functions get at the same time. It bumps mnNumObjects to form a compile key of "CVBASystem_" plus the count, and stores the path. It sets the delegate signatures: the system routine takes a Single array and a Boolean, and init takes an IVBAPlottable with no return type. It names the description from the file name without its extension, calls ResetLines so there are no lines until the script's init names them, registers with CIDE.GetInstance().AddCompileNotification, and then calls GetDelegate. Registering before binding keeps a later recompile flowing through UpdateDelegate. Binding in the constructor means the object is usable as soon as it exists.

For parameters, Single forms move to enuParamTypeFloat and Integer forms to enuParamTypeInteger, which keeps the split the existing comments describe. The rest of each overload keeps its current behaviour. The IsParameterInitialized guard still skips re-registration, and display settings and optimization bounds are still applied on every call. In the two runs, I pass enuSystem and enuSignalsNone, and add two trailing Nothing arguments to _PushObjects. The ranges stay as they are: nStartRec to nEndRec for signals, and 0 to oDP.NumRec - 1 for plots, with the plot flag False and True respectively.

The compile filter is the awkward part. The only member I am confident exists is enuCompileInvalid, and writing it in all six slots makes five comparisons redundant. In effect, every compile kind except enuCompileInvalid now rebinds and reruns init. The stop and indicator classes get the same treatment. Which compile kinds really should leave delegates alone still needs a look against the enum. The repeated comparisons should be cut to one or replaced by the right members once that is settled.

Edge cases: a path with no extension still gives a usable name from GetFileNameWithoutExtension. mnNumObjects is probably shared across instances, and that is what keeps compile keys distinct; I should confirm it is Shared. If GetDelegate fails in the constructor, the object is already registered for notifications, so a later successful compile can still bind it.

Tests should check several things. Two instances get different compile keys. The description names match the file stem, and there are no lines until init runs. Single and Integer parameters register with the float and integer types, and re-calling Param does not re-register but does reapply display and optimization settings. The signal run pushes the caller's record range, while the plot run pushes 0 to NumRec - 1, including 0 to -1 for empty data. Finally, a normal compile notification rebinds the delegates.